The game scene tests build their fake UI hierarchies with their own private helper for making a named child GameObject under a parent, plus a label helper layered on top of it. The same child-making logic already exists in a shared scene-building helper that the other scene tests use, so this file carries a duplicate. I want the game tests to use the shared helper for creating children and labels, so that every scene test builds objects the same way and any future change to how test objects are created only has to be made once.

Right now the game tests define a static `Child(parent, name)` that makes a new GameObject with the given name and sets its `transform.parent` to the parent's transform. `Label` is built on it: it makes the child and adds a `UILabel`. Every fixture in the file uses these two, including the `WindSubPanel` builder with its four `WindIcon`s and nested figure, nickname, info and kick/friend buttons, and the `TiantiSubPanel` builder with its pads, labels, board and match/cancel/return controls.

The shared `SceneParts` helper already offers `Child(parent, name)` and a generic `Add<T>(parent, name)`. Keeping a private copy here means two places decide how a test child gets parented. If one later changes, say to `SetParent` with world-position handling or to set a layer, the game tests would quietly build objects a different way from the rest. That drift is what I want to avoid.

I could make the local `Child` a one-line forwarder to `SceneParts.Child` and leave the call sites alone. That would be a smaller edit, but the file would still look as if it had its own helper, and readers would have to check what it does. So I'm deleting the local `Child` and writing `SceneParts.Child` at each call site. I keep `Label` because it is short and used very often, and its body becomes `SceneParts.Add<UILabel>(parent, name)`. `Button` is untouched. It takes an existing object and adds a `BoxCollider` and a `UIButton`, which the shared helper probably doesn't cover, and it doesn't create children anyway.

What I need to confirm before relying on this: `SceneParts.Child` has to return a `GameObject` parented under the given parent, and `SceneParts.Add<T>` has to create a named child and return the added component, not attach the component to the parent itself. If `Add` put the label on the parent, then `t.topRankLabel.transform.localPosition` would move the board instead of a separate label object, and the three board labels would share one GameObject. I'll read those helpers to make sure both match the old behaviour, including names, since anything that looks objects up by name (`"Ready"`, `"Kick"` and so on) would break if the name were dropped.

Only this file changes. Nothing else referred to the private `Child`, because it was `static` and private to `GameTests`. I'll check that no call site is left calling the bare name, otherwise the file won't compile.

For verification, the existing tests are the check. They build the `WindSubPanel` and wait until `StateManager.State is StateManager.WindSubPanel`. The Tianti builder positions its board labels and creates the `TiantiPipei` prefab. They should pass unchanged. A focused check worth having is that `Label(board, "Rank")` produces a distinct GameObject named "Rank" whose parent is `board`. That pins down the one place where the swap from `Child(...).AddComponent` to `Add<T>` could quietly change the structure.